The hero info panel misbehaves when it is given a hero whose type has no skill list at all, as opposed to an empty one. It should still show the hero's name and simply show no skill entries. Skill data can be missing in some content, and the panel should not break on it.

The panel is filled through HeroInfoPanel.UpdateHeroInfo, and the existing tests only exercise heroes whose type comes straight from static data, where skills is always set. A hero type whose skills is null probably trips the code that builds the skill entries, since it likely iterates the list without a null check. That needs a look and a guard so a null list is treated like an empty one. Nearby clone code gets the same treatment for missing towers and hero.

For the test I build a Hero from HeroAppData with type "BlueHero" against the M3W static game data. I clone its type with MakeClone before setting skills to null, so the shared static data is not changed and other tests are not affected. I capture "show HeroInfo" and then restore the current hero on the panel before asserting, so a failed assertion does not leave the panel in a changed state. The test should pin down that Name "BlueHero" appears and that no SkillInfo appears.